The routine that writes the shared Bonsai stylesheet reads the default pens and loops over text sizes and material hatches, but its local names describe the wrong things. The pens from Pens.Default are called thin, presented and flush, which do not match the roles they are meant to carry. The text-size loop variable is called weight although it holds a size class. The elevation hatch fill is called axonometric although it fills projections. Anyone reading or extending the stylesheet code is misled. The names should say what each value is, and the generated CSS must stay exactly the same.

Today the method deconstructs Pens.Default into five values: cutPen, thin, presented, flush and a discard. It passes flush to the Patterns constructor. It uses thin for the .projection stroke, path.outline, path.boundary and .IfcAnnotation. It uses presented for path.crease and path.sharp, and flush for path.flush. The text loop pairs a class name with a scale factor and writes text.title, text.header and so on. In the material section, the elevation hatch becomes a fill string held in a variable named axonometric, which is applied to .projection.material-key selectors.

None of this is wrong in behaviour. The problem is the names. The second, third and fourth pens are, as far as I can tell, the seen, hidden and overhead pens. I still need to confirm that against how Pens.Default is declared, so the local names match its element order. "weight" suggests font weight, but the loop only sets font-size. "axonometric" suggests a view type, but the value is the projection fill. A later reader trying to give hidden lines their own stroke would not know which local to reach for.

The fix is to rename in place: seen, hidden and overhead for the three pens, size for the loop variable, and projection for the fill string. Every use keeps the same tuple position, so overhead still feeds Patterns and path.flush. Seen still strokes projection, outlines, boundaries and annotations, and hidden still strokes creases and sharps. I considered also re-pairing CSS classes with pens whose new names fit better, such as sharp with seen. That would change output and is a separate decision, so I keep the mapping exactly as it is. I also leave the CSS class names (.flush, .crease, .sharp) alone, because they are part of the emitted stylesheet that drawings rely on.

The one risk is a slip in the deconstruction order: swapping two names in the tuple would silently move a pen width onto a different selector. I'll rename each use by following the old name rather than retyping it. The local named projection sits beside CSS strings that contain the word "projection". That is harmless in C#, but I'll check the interpolation still refers to the variable and not a literal. Nothing outside this method should need to change, since these are all locals. It is still worth a quick search for copies of the same deconstruction elsewhere that might want the same names.

A test should pin down that the stylesheet text is unchanged. It should generate the CSS for a model with at least one material that has an elevation hatch and compare it with a stored expected output. It should assert the stroke widths on .projection, path.crease, path.sharp and path.flush against the corresponding Pens.Default elements, and confirm the text.* font sizes still scale from the first text style height.